The database helper class has a cluster of small bugs. Together they make background calls, updates, restores, drops, temp cleanup and error reporting unreliable. ExecuteBackground ignores the caller's waitForCompleted choice. One routine silently swallows errors. Update(DataSet, DbTransaction) commits a transaction the caller owns. Script execution can leave connections open when it fails. The generated RESTORE statement is malformed, and dropping a database reports a spurious failure. Temp cleanup scans the wrong folder. The attach-files error shows the wrong exception, and a connection check looks at the wrong object. Each of these should behave as its signature and messages promise, so callers get correct results and honest errors.

The overload ExecuteBackground(Delegate, object[], bool waitForCompleted) accepts a flag but always passes true into ExecuteBackgroundData. Asking for fire-and-forget still blocks. Passing the parameter through is the whole fix. Nearby, a try block around line 663 ends in an empty catch, so any failure inside it disappears. Its finally block still has to run for cleanup, so I keep the structure and rethrow from the catch rather than removing it.

Update(DataSet, DbTransaction) calls dbTransaction.Commit() unconditionally at the end. When a caller passes in a live transaction, that commits the caller's unit of work behind its back, and the caller's own later Commit or Rollback then fails. I capture at entry whether the transaction was missing or no longer bound to a connection. I commit only in that case, because that is probably when the method sets up its own transaction. I should check the middle of the method to confirm it really creates one when dbTransaction is null, since otherwise the commit would dereference null. The existing catch and rollback path stays as it is.

Several leaks and wrong references are simple. The script-execution routine opens a new SqlConnection and closes it only on success. A failing ExecuteNonQuery leaves it open, so the open-and-execute part goes in a try with Close in finally. The data-adapter factory can end up holding a connection other than the one the caller handed in. I remember the caller's connection and close dbConnection only when it differs, so I never close what the caller owns. In the sC cleanup, the guard tests dbConnection.State even though sC is the object being closed, so it should test sC.State. In the attach-files handler, the message appends ex.Message from the outer exception rather than exC.Message from the one actually caught. The temp cleanup lists files from tempPath, but the directory being cleaned is tempDirectory.

Removing an update parameter uses Substring(paramEnd + 1). If the parameter sits at the very end of the string, that index can pass the length and throw. Clamping with Math.Min against sqlUpdate.Length returns an empty tail instead. The search logic in FindUpdateParameter stays untouched.

The SQL text has two defects. The RESTORE statement puts a semicolon after FROM Disk='...', which terminates the statement before the WITH REPLACE, MOVE clauses, so those become a syntax error. Dropping that semicolon fixes it. The drop script runs ALTER DATABASE ... SET MULTI_USER after DROP DATABASE. Once the drop succeeds, the ALTER fails because the database no longer exists, and the method reports failure for a successful drop. I guard the ALTER with IF DB_ID(N'...') IS NOT NULL. That needs a second format argument escaped as text, not as a bracketed name. I keep the ALTER rather than deleting it so a database whose drop fails is not left stuck in single-user mode.

Tests should pin down several behaviours. ExecuteBackground with waitForCompleted false returns without blocking. Update with an open external transaction leaves it uncommitted, so the caller can still roll back. A failing script leaves its connection closed. Removing a parameter at the end of the string works without an exception. The generated restore SQL has no semicolon before WITH. Dropping an existing database returns true, and temp cleanup deletes files from tempDirectory.